The keyword index lookup fails to give usable results. The overview block in the response is a JSON string nested inside the JSON, so its quotes arrive escaped and the extracted object does not deserialize into an IndexResult. The lookup should return week and month index figures and ratios.

When content contains "\"status\":0,", the code cuts out the fourth '{' segment up to its first '}', wraps it in braces and hands it to JsonConvert as an IndexResult. The overview is a JSON string nested inside the outer response, though, so every quote in that segment is backslash-escaped. The block therefore arrives looking like {\"week_index\":...}. That is not a valid object, and deserialization probably ends in the catch instead of producing a result.

I'll keep the brace-splitting approach and only replace \" with " in the extracted segment before wrapping it. Parsing the outer JSON properly and reading the string field would be more robust, but it changes more than this bug needs. The split still assumes fixed nesting and no nested braces, and a value that itself contains an escaped backslash-quote would be mangled. The other engine that splits at the third '{' has the same escaping problem and needs the same unescape. A test should pin down week_index, month_index and both ratios for a known keyword, and null for an unknown keyword.